The ring-tone cutting code has accumulated clutter that makes it harder to read and review. A comment still carries an old tracking tag. A couple of values are stored in locals that are used only once. The WAV writer names the data-chunk length "fileSize", although it is the size of the sample data, not of the file. The MIDI cut code has casts that appear to add nothing. Please tidy this so the code says what it means. Behaviour must not change: the WAV, MP3 and MIDI output and the minimum-cut warning must stay exactly as they are.

The cutting logic works, but several spots read worse than they should. In the duration calculation, a comment sits between an else and the if that follows it, and it opens with a bracketed tag, "[032]". That tag means nothing to anyone reading the code now. I will keep the comment text and drop the tag. I will not touch the if/else structure around it, because only the comment changes.

In the cut-range check, musicTimeLeft() is stored in musicTimeLeftVal and then compared once against 1. The MP3 cut has the same pattern: objMP3File.Position(stopPos) goes into totPosition, which is compared once against Position(startPos). Neither local is reused. I will call the functions directly in the condition. The order of evaluation stays the same. In the MP3 case, the left operand of the comparison is evaluated first, so Position(stopPos) still runs before Position(startPos), and each runs exactly once. The threshold is still "less than 1" in one place and "strictly greater" in the other. The warning text Global.Text_MP3MinCut and the early return are left as they are.

The WAV writer computes (intStopPos - intStartPos) * 2 as a uint and writes it right after objWaveFile.Data.DataID. The comment above it says this is the data size, two bytes per sample. Calling it fileSize is misleading, because a reader could mistake it for the RIFF length written earlier in the header. I will rename it to dataSize. That is a local rename only. The computed value and the write order stay the same, so the bytes on disk are identical.

In the MIDI cut, the (short) casts on byteMessage, byteData1 and byteData2 before they are assigned to objAxMidifile.Message, Data1 and Data2 appear in two branches. Removing them only compiles if the field types convert implicitly to the property types. That probably holds, for example if the fields are byte or already short. I should check the declarations of the note type's fields to confirm the compiler accepts this without a narrowing error, and that overload resolution does not pick up anything different. If they turn out to be int, the casts have to stay. The companion file gets the same kind of cleanup. A redundant enum cast on TimeFormat and a (double) cast in the unitTime calculation go away there. The division is still floating point, because intTempo / 1000.0 is already a double. A region name also loses its underscore. I will keep the two files consistent in style.

I am choosing a narrow cleanup over a wider restructuring. The oddly placed else followed by an if, for example, could be reshaped, but that would change control flow. That belongs in a separate change that can be reviewed for behaviour. Here every edit is either a rename, a comment change, an inlined single-use local, or a cast the compiler already inserts. Because of that, I expect no functional difference.

A test should pin down that nothing changed. Cutting a known WAV between fixed positions should produce the same bytes as before, and in particular the data-chunk length should be (stop - start) * 2. An MP3 cut where the stop frame is not after the start frame should still write nothing. A valid MP3 range should produce the same output. A MIDI cut should emit the same message, data and time values. A selection shorter than one second should still show the minimum-cut warning and return early.